The workflow panel code is hard to read because its names say the wrong thing. The method that loads the saved workflow diagram from XML is named as if it printed, and so is the flag that suppresses change handling while that load runs. Edge-building variables carry a "b" prefix, as if they were booleans. The step-type tree's click timestamp is named for a list view. Several names are misspelled or generic. Please rename these so each name matches what it holds or does, with no change in behaviour. That way future maintainers are not misled when they debug layout loading or drag handling.

PrintLayout does not print anything. It clears the diagram, reads an XmlDocument, creates nodes for the steps, then builds edges for the paths, with bends, labels and path objects attached. While it runs it sets m_bPrinting to true. The handler for added graph objects returns early when that flag is set, so the edges this load creates do not write paths or touch the modified flag. A finally block clears the flag and writes the closing log entry, so every exit path, including the early returns, resets it. The name "printing" hides all of this. Anyone reading the added-object handler would assume it concerns output, when it really guards the loading of a layout. I'll rename the method LoadLayout and the flag m_bLoadingLayout. I'll also change the log strings to "LoadLayout" and "~LoadLayout" so the trace output matches the new method name.

Inside the path loop, the variables bSrcStep, bDesStep and bCreatedEdge use a "b" prefix that elsewhere in this class marks booleans, but they hold TSNode and TSEdge objects. I'm changing them to pSrcNode, pDesNode and pCreatedEdge, the "p" prefix these object locals use elsewhere. Every use has to follow the rename: the edge command init, the colour map entry, the connector clearing, addBendAfter and pathNodeAtPoint, both addLabel calls and the userObject assignment. Missing one is a compile error, not a silent bug, so the compiler will catch any I skip.

The mouse-down handler in this section works on a tree view. It arms a drag only for a left press on a selected node. The press must also not fall within SystemInformation.DoubleClickTime of the previous press, and the time is recorded on every press. The field that holds that time is called m_pListViewMouseDownTime, which points readers to a control that is not involved. I'll rename it m_pTreeViewMouseDownTime in both the declaration and this handler. The comparison, the >= test and the point where the time is recorded all stay exactly as they are.

Other partial-class pieces have to move at the same time. The field declarations change for the flag, the timestamp, m_bForceWorfklowRefresh (fixed to m_bForceWorkflowRefresh) and menuItem1/menuItem2 (renamed menuAddStepType/menuEditStepType). The two click handlers get matching names, and the comment that mentions the edit handler needs updating. The call sites in job initialization and in the reset path must call LoadLayout. The added-object handler must test the new flag, and its comment should say "while the layout loads". I'll also fix CanExecuteCurrrent at its call site. I still need to check that its definition gets the same spelling, and that the designer code wiring the menu click events uses the new handler names. A stale event hookup would fail to compile, or worse, the designer might drop it. In Wrap, bInWhile really tracks whether we are inside an angle-bracket tag, so I'll call it bInTag and drop the redundant copy of the text. The enumerators nen and pen in the save routine become nodeEnum and edgeEnum.

I'm doing plain renames rather than restructuring, for example pulling the path-building loop into its own method, because the aim is readability with zero behaviour risk. The ordering rule, where steps are loaded before paths so FindNode can resolve the IDs, stays untouched.

A test should confirm that behaviour is unchanged. Loading a saved layout should produce the same nodes, edges, bends, labels and colours as before, and loading should not set the modified flag. After both a normal load and an early return, the loading flag should be false again. In the tree view, a second left press inside the double-click interval should not arm a drag, and a press after the interval should.